In the list item creation code, the local holding the result of GetItemBinder is called listItemInitializer, even though the method returns a binder. This makes the code harder to follow. The local should be named after what it actually is, and behaviour must stay exactly the same.

In ListControl, after the new list item's scale is asserted, the code fetches the item's binder with GetItemBinder. It stores the result in listItemInitializer, asserts that it is not null (the message already says "No item binder found"), and then calls Initialize with the item and _mediator. The word "initializer" only echoes the method being called. It hides that this object is a binder. The comment next to it also speaks of "binder", so the name disagrees with its own context. I'll rename the local to itemBinder in the declaration, the assert and the Initialize call.

This is purely a rename inside one method. The assert condition, its message text, the call order and the mediator comment all stay as they are. Nothing outside the method refers to the local, so no other code has to change. Along the same lines, FloatSliderMediator's getters rename their cast local from values to composite. No new test is needed beyond the existing ones still compiling and passing.